Opening an address in maps breaks when the address holds reserved characters such as '&', '#' or '?'. On iOS only spaces are encoded, and on Android the query is only loosely escaped, so the search gets cut short or misparsed. Both platforms should pass the full address through intact.

Right now, on iOS, the code builds the Apple Maps query by swapping spaces for '+' and leaving every other character raw, as the comment there says. On Android it uses Uri.EscapeUriString, which leaves URI-reserved characters like '&', '#', '?' and '+' unescaped because it assumes they are part of the URI structure. So an address like "5th & Main" or "Suite #3" turns into a query that ends early or splits into extra parameters, and the map searches for the wrong place.

The fix is Uri.EscapeDataString on both paths, since it treats the address as a data value and percent-encodes the reserved characters. On iOS I then turn "%20" into '+' so spaces still look the same as before, and I update the comment to match. A literal '+' in the address becomes "%2B", so it can't be confused with an encoded space. The existing comment says Address throws on either path, and this change doesn't affect that. Tests should check that '&', '#', '?' and '+' come out percent-encoded on both platforms and that spaces become '+' on iOS and "%20" on Android.